Overtime totals in the in/out traffic report, and hour totals in other reports and salary calculations, come out wrong when the machine runs under a culture whose decimal separator is not a dot, such as a comma. Whole hours should display correctly, for example "25:30" for 1530 minutes, whatever the regional number format is.

Right now the overtime sum converts minutes to a TimeSpan, turns TotalHours into a string, splits it at '.' into at most two parts, and passes the first part to Convert.ToInt32 as the whole hours. That only works when the current culture writes '.' as the decimal separator, and the comment says so. Under a comma culture, 25.5 becomes "25,5". The split finds nothing to cut, and Convert.ToInt32 then probably fails on the whole string, or reads it wrongly. The fix I want is to split on CurrentCulture.NumberFormat.NumberDecimalSeparator, because ToString() uses the same culture, so both sides always agree. Formatting with InvariantCulture would also work, but splitting on the culture's separator keeps every call site's pattern intact with a one-line change.

The same hard-coded '.' appears in several other reports and in the salary calculation code, so each of those delimiters needs the same change, and the comments that describe the dot assumption need updating. The separator string can in principle be more than one character; it is turned into a char array, so any of its characters splits, which is fine for the common cases. A test should run under a comma culture and a dot culture and check that 1530 minutes gives "25:30". It should also check that a whole number of hours, which has no separator, still works.